The star particle class has members with meaningless names: the spawn-finished callback is `cls`, the power share is `clr`, and two unrelated methods are both called `cmi` (one initialises, one collapses). This makes the emitter code hard to read and maintain. Give them descriptive names without changing any behaviour.

`PowerFxParticle` exposes `cls`, a `GyroSource` callback raised once the star has grown. It also exposes `clr`, the share of power the star carries. The two `cmi` overloads do different jobs. One stores the emitter and share, and the other sets `m_isCollapsing` and the collapse delay. Because they are overloads, you can only tell them apart by argument type. The doc comments already state the intent, so I'm renaming to match: `onSpawnFinished`, `share`, `Init` and `Collapse`. Splitting the overloads into distinct names is the main readability gain. The update logic stays the same. It still null-checks the callback before invoking it once `m_elapsed` reaches `spawnDuration`.

The emitter is the caller, so it has to follow. `cmi(this, ...)` becomes `Init`, and the staggered `cmi(index * timeBetweenCollapse)` becomes `Collapse`. `RemoveParticle` reads `share`, and the subscription uses `onSpawnFinished`. I'll tidy that file's locals while I'm there. Other references to these members still need a look. This is a pure rename, so there are no new edge cases. A test should confirm the callback still fires once on spawn completion, and that the shares reported on removal still follow the remainder rule, for example 5, 5, 2 for a ratio of 12.